Nothing checks what happens when both players finish a tower fight with towers of exactly the same height. A tie should be a draw, with neither side credited with the win. This needs an automated test so scoring regressions in the tie case are caught.

The existing tests drive the game through a simulated phone: tap to open a mode, drag pieces from each side's box, then wait on a condition with Until. The equal-height case has no coverage, so a comparison that favours one side on a tie could go unnoticed. I plan to start a two-player round from the menu with the tap at (512, 287). Each player drags a piece into its half. I then move player two's piece so its top matches player one's. I compute that height from the piece size that PieceAt reports, times 12, which is probably the scale factor. Deriving it from the piece size rather than hard-coding a y value keeps the test valid if piece sizes change.

The test waits up to 60 for GameStatus to reach FightComplete. It then asserts that both FPlayer1Victory and FPlayer2Victory are still 0. These look like static counters, so leftover state from other tests could interfere. That is worth checking, and they may need resetting.